Timestamps such as "2017-07-25T05:27:30Z" or "07/25/2017 05:27:30 UTC" are currently read by a culture-dependent parse before any fixed format is tried. The result can depend on the machine's locale and may not be normalized to universal time. Known formats should be read consistently as UTC, with the loose parse used only as a last resort.

Right now the method calls DateTime.TryParse on the raw string first and returns as soon as that succeeds. So the exact-format attempt, which applies AdjustToUniversal and AssumeUniversal, only runs when the loose parse fails. That makes the documented formats culture-sensitive. A string like "07/25/2017 05:27:30 UTC" may be read with day and month swapped, or rejected, depending on the current culture, and a result from the loose parse is probably not adjusted to universal time. The fix is to reverse the order. I run TryParseExact on the upper-cased input against DateTimeFormats.UniversalWithZ.Text and the quoted 'UTC' pattern, and return immediately when it succeeds. Only after that do I fall back to TryParse on the original string. I keep the fallback rather than dropping it so that other inputs the loose parse accepts today are still accepted.

If both attempts fail, the value left by TryParse is DateTime.MinValue, not the DateTime.Now the variable was set to. The comment needs to name TryParse instead of TryParseExact. Tests should cover several cases. Both documented formats should come back as the expected UTC value under a non-US culture. A lower-case "utc" suffix should still match. An unparseable string should yield MinValue.